The preset encoding levels contain two mislabeled resolutions: 1280×1024 is listed as 4:3 although it is 5:4, and 320×240 is listed as 16:10 although it is 4:3. Ladders built from these presets can therefore contain frame sizes that don't match the source aspect ratio. Separately, asking for a bitrate ladder with more steps than the existing explicit step counts handle yields no extra rungs from the preset table, so large ladders come out incomplete. Preset sizes should match their declared ratio, and larger step counts should produce a full ladder.

The preset table pairs an AspectRatio with a width and height, and two rows are wrong. Under Aspect4by3, 1280×1024 is really 5:4; the correct 4:3 size at that width is 1280×960. Under Aspect16by10, 320×240 is 4:3; the 16:10 size at that width is 320×200. Both corrections keep the width and fix the height, so the ordering from largest to smallest in each group stays intact, which matters because the ladder code indexes into the filtered list by position.

The ladder builder switches on maxLadderStepCount and, for each handled count, picks specific entries from otherLevels. One handled count takes otherLevels[2] plus the last two entries, otherLevels[maxOtherLevels - 2] and otherLevels[maxOtherLevels - 1]. There is no default branch, so any count outside the explicit cases silently adds nothing from otherLevels. The explicit cases probably go up to 6, so that is where I draw the line for the fallback.

For counts above 6 I follow the pattern the existing cases already use: take the top entries from otherLevels in order, then finish with the two smallest entries so the bottom of the ladder always reaches the lowest preset sizes. Concretely, the first maxLadderStepCount - 3 entries, then the last two. I prefer this over adding yet more explicit cases, since each new count would just be another hand-picked index list; a loop scales with whatever count is requested. For counts that are neither handled nor above 6 (zero or negative), the default does nothing, matching today's behaviour.

An edge case I need to look at: if maxLadderStepCount - 3 reaches past maxOtherLevels - 2, the loop either reads past the end of otherLevels or repeats the final two entries. I should check how maxLadderStepCount is bounded relative to the size of otherLevels before relying on this. Tests should pin down that every preset's width/height ratio matches its AspectRatio, and that a count of 7 or more yields the expected number of distinct, descending sizes ending with the two smallest presets for that ratio.